The code that copies style colours onto shapes and lines is cluttered with explicit Brush casts. The style model's brushes probably already match the target properties, so the casts only add noise. Remove them so the assignments read plainly and nothing about copying or clearing colours changes.

When a style is applied, ShapeFill and ShapeStroke on the shape model, and LineStroke on a LineDataModel, are set from TextBackgroundBrush and TextBorderBrush on ItemStylesFontModel. Each value goes through a (Brush) cast first. FontForeground is already assigned directly. The brush properties are probably declared as Brush, so the cast converts nothing. A null entry casts to null, so the existing clearing of fill, stroke or font colour behaves the same with or without the cast. I drop the casts rather than change the property types, because the goal is cleaner code with the same behaviour.

The same cleanup applies in the subtitle animation view model. There, the extra FlyInAnimation cast around SubtitleInAnimation is removed wherever EightDirEffectOption is read or set. If a brush property's type is not actually Brush, the compiler reports it, so a clean build is the main check. A test should confirm that applying a style with null brushes still clears the shape's fill and stroke and the line's stroke.